Renaming family types in the rename form loses the export type the user chose for them. If the setup wizard maps 给水管 to 管道(消防) and the user then renames it to 给水管-PPR, the renamed type should keep 管道(消防). It should not fall back to the default 管道(给排水), and it should still own its elements and stay in its family. This must hold in Revit itself, where the add-in's document-change handling reacts while the rename is saved to the model. The tests should run the form the way a user does, with the add-in loaded and those handlers active.

The rename test today starts the sample and renames type 120 to 给水管-PPR with ModifyFamilyNameForm. It then expects the GLDTypeTable entry for the renamed tag to be 管道(给排水), which is the default the setup derives for a water pipe. Because the user never changed that mapping, the test cannot tell a kept type from a re-derived one. It also runs the form with no document-change responses subscribed, so it never sees what happens in Revit. There, the add-in's ApplicationEventResponse reacts to the rename's commit, and probably rebuilds the tag or its mapping from the new name.

So I want the test to act like a user. First I run the setup wizard through Sample.RunWizard and set 给水管's GLDType cell to 管道(消防), a value no default produces. Then I subscribe ApplicationEventResponse to a UIControlledApplication built on the document's application, so the start's change responses fire inside the rename's commit. I unsubscribe in a finally block, because the class shares the RevitModel collection and a handler left attached would run during later tests. The assertions then say 管道(消防) survives. The rest stays pinned: ID 120 now carries 给水管-PPR, it still holds elements 2000, 2001 and 2002, it sits in FamilyTable, the other renames are reported in the message, and the blank rename of 排水管 is refused.

The production side has to make the rename keep the user's choice. The code should carry the existing GLDTypeTable entry across to the renamed FamilyTag, and the change responses should not re-derive a type the user set. It would be simpler to just re-run the default classification after a rename, but that is exactly the user-visible loss. The old entry has to be moved, not recomputed. I still need to check how FamilyTag equality interacts with the dictionary keys when the name changes.

I also load the add-in in the FormsTests constructor. The forms then run with the same setup they get in Revit, rather than relying on whichever test happened to load it first. The other changes in this work bring in an external event for the visibility pane and a model check that works from a type explicitly set to no export type. The sample's generic model 基础-1200x600 no longer shows up with an empty export type in the setup expectations. So the export test's assertion that element 4100 is left out no longer describes the sample, and I drop it. I keep the check that 4000 is absent and the 消防/给排水 mapping of 2010 and 2000.

Edge cases to keep in mind: a rename to whitespace must still be rejected and leave the type's mapping alone. Types that are not renamed, like 回风管 and 排水管 (IDs 121 and 131), must keep their names. The subscription has to be balanced even when the dialog throws.